The guild granary donation screen checks a donation against the player's granary contribution as it was when the screen opened. If guild data changes while the screen is open, the check uses an outdated amount. Donations are wrongly rejected or let through against a stale balance. The check should use the player's current contribution from the guild data at the moment they confirm.

Today Init walks GManData.GuildData.Member once, finds the entry whose mManID matches GManData.mPlayer.ManID, and stores it in mMyData. The donate path later compares mMyData.mAllGranary with the typed input. The comments say outright that this is a snapshot that never updates. So any change to the guild data after the screen opens is ignored. The loop also does not guard against Member being null.

I'll move the member lookup into a private helper. Init calls it, and the donate handler calls it again just before the mAllGranary comparison. That keeps a single lookup and avoids reading GuildData directly at each use. The helper returns early if Member is null. If the player isn't found, mMyData keeps whatever it already holds rather than being reset. The doc comments on mMyData and the comparison need rewording to match. A test should change the player's mAllGranary in guild data after Init, then confirm a donation and check which way the comparison goes. A second case should cover a null member list during both Init and donate.